The code that reads persisted ad-tracking state back from isolated storage uses cryptic local names for the seven tick values it reads: BRSTicks, BALTicks, BATTicks, LRSTicks, LALTicks, LDTTicks and LBRSTicks. It is hard to tell which timestamp each one maps to, or to check that the read order matches the fields being set. The locals should be named so that each one plainly matches the timestamp it fills, such as the banner ad request or the landing page dismiss. Behaviour must not change. This belongs to a wider cleanup of unclear names in the support code.

The load path opens the isolated storage stream and wraps it in a BinaryReader. It reads _PriorClickString, then seven Int64 tick counts in a fixed order. For each count that is greater than zero it builds a DateTime and assigns it to _BannerAdRequest, _BannerAdLoaded, _BannerAdClick, _LandingPageRedirect, _LandingPageLoaded, _LandingPageDismiss and _LandingPageBreakout. Zero or negative ticks leave the field null, as the existing comment says. The locals are terse abbreviations that don't match the fields well. LBRSTicks feeds _LandingPageBreakout, and BATTicks feeds _BannerAdClick. That makes it easy to misread which value goes where.

I'll rename each local after the field it fills: BannerAdRequestTicks, BannerAdLoadedTicks, and so on through LandingPageBreakoutTicks. I considered folding the reads straight into the assignments and dropping the locals. I'm keeping them, because the read order is the on-disk format. One read per named line keeps that order visible and easy to line up against the writer. Merging them into conditional expressions would hide the fact that every value is read whether or not it is used.

The read order must stay exactly the same. So must the greater-than-zero check and the field each value goes to. Any slip would quietly shift timestamps between fields, or break loading of data already on the device. The matching save routine probably writes the same seven values in this order. I should look at it to confirm the names I pick read the same way on both sides, but I won't change its logic. The same cleanup renames exx to exception in the Debug helper and the AdException constructor, and drops an unused counter in the resource writer. Those changes don't affect behaviour either.

A test should round-trip the state. Write a prior click string and seven tick values, some positive and some zero or negative. Load them back and check that each positive value lands in its own field and the others stay null. That pins down both the order and the threshold, so the rename is shown to be purely cosmetic.